The achievements progress code is cluttered with needless constructs: null is cast to a type before comparing or assigning, and Upload copies `this` into a local `self` just to call a method on it. This makes the code harder to read and maintain. It should be tidied to plain idiomatic C# with no change in behaviour.

Right now the lookup path compares `api` against `((AchievementsProgressItem) null)`. ReportAchievementToGameCenter starts `s` as `(string) null` before building the "fkach_" id string. Upload declares `AchievementsProgress self = this` and later calls `self.ReportAchievementToGameCenter(curr)` inside the enumerator loop. None of these do anything. The casts are resolved at compile time, and the alias is just another name for the same instance. The same kind of cleanup is happening in other classes too: FKAssetBundles.Update drops its `ld` copy of `loading`, and StatEvent.ToJSON drops its `event_` alias. So I'll use the same style here.

I'll change the comparison to plain `api == null` and the initializer to plain `null`, delete `self`, and call `this.ReportAchievementToGameCenter` directly. The comparison keeps the same negated form, so the branch logic around the exact-percent early return stays as it is. Inside the loop nothing else changes, including the enumerator walk, the `continue` path and the `UnityRuntimeServices.Update` call. The method is private and not virtual, so calling through `this` still reaches the same method, same as before. No new tests are needed. If a test exists, it should check that a null lookup still skips the update and that Upload still reports each item that isn't skipped.